The network-interface helpers in the Telnorix namespace break on machines that have adapters without IPv4, for example IPv6-only, tunnel or some virtual interfaces. Each helper walks every adapter and asks it for its IPv4 properties. On such an adapter that request can throw instead of returning nothing, so a whole lookup fails because of one unrelated adapter. Adapters without IPv4 should be skipped quietly, the same way the helpers already treat an adapter that reports no IPv4 properties. Lookups on normal IPv4 adapters should work exactly as before.

Each of these helpers loops over the array of `NetworkInterface` objects, calls `GetIPProperties()`, and then calls `GetIPv4Properties()` on the result. Every loop already has a `p != null` guard, so the code was written to tolerate adapters with no IPv4 configuration. The problem is that the guard comes too late. On some platforms and adapter types, `GetIPv4Properties()` throws, typically a `NetworkInformationException`, rather than returning null. The exception escapes the loop and aborts the whole helper.

The .NET API gives a direct way to ask first: `adapter.Supports(NetworkInterfaceComponent.IPv4)`. If I call that before touching the IPv4 properties and fall back to null when it returns false, the existing `p != null` branch handles the result with no further changes. A try/catch around each call would also work, but it would hide other unexpected failures and read worse in six near-identical loops. The capability check states the intent and keeps the current control flow unchanged.

The conditional expression goes into every loop in this file that fetches IPv4 properties. That covers the first loop, which calls `adapter.GetIPProperties().GetIPv4Properties()` inline, and the later ones, which store `properties` first. I keep the `GetIPProperties()` call where it already is. It isn't the IPv4-specific call, and some loops may use `properties` for other things inside the null-guarded block. That probably deserves a quick look to confirm nothing else in those bodies reaches for IPv4 data outside the guard. Lookups that match on `p.Index == index` now simply never match an adapter without IPv4. That is correct, because such an adapter has no IPv4 index anyway. There may be similar loops elsewhere in the project. Whether other code makes the same unguarded call still needs checking, but this file is the scope here.

One edge case is an adapter where `Supports` returns true but the properties still come back null. The existing guard already handles that. Another is a machine where no adapter supports IPv4. Each helper then falls through to whatever it returns after the loop, the same as today when nothing matches.

A test should build or simulate a list of interfaces that mixes an IPv4-capable adapter with one that reports no IPv4 support and throws from `GetIPv4Properties()`. It should check three things: each helper returns the IPv4 adapter's data, no exception escapes, and index-based lookups still find the right adapter. If the helpers take the interface list directly from the system, this may only be testable on a host that has such an adapter, or after a small seam is added to inject the list.